The AddContact automation helper is flaky. It opens the new-contact editor without making sure the own PBX's My List tab is the active one. It also checks the result right after clicking OK, before the list has refreshed. It should add the contact to the user's own list and report success reliably.

Right now AddContact fetches the myCA screen and invokes AddNewContactOperation on it. It then waits up to 10 seconds for the editor form, fills it in and presses ButtonOK_Clicked. After that it immediately returns whether ContactPhone(name) equals the phone. There are two problems. The operation acts on whatever list the tab control currently shows, which after login is the first tab and not necessarily the own PBX. And the check runs before the contact list has caught up with the save, so it can report false even though the save worked.

Before opening the editor, I'll select the own PBX tab the way a user would. On the UI thread I call RestorePreviousSelection on tab_MyList with CDataBuffer.OwnServerAscId and TabCategorize.OwnPBX. That goes through the tab control instead of setting internal list state directly. After OK, I poll ContactPhone every 200 ms for up to 10 seconds and then do the final comparison. A failed save still returns false, only later. A test should check that the contact ends up on the own PBX list with the expected phone.